Booking.com's channel ID appears as the bare literal 84 throughout the WEB2API integration code. It is used for authentication lookups, request channel IDs, venue-channel loads and room-type loads. A reader cannot tell what 84 means, and a typo or a later change to the ID would fail silently in some places. Every Booking.com reference should use the project's named channel identifier, with no change in behaviour.

In this file, two request builders hard-code 84. One issues a GET and the other a POST, and both use LogType Inventory. Each passes 84 to WEB2API.getAuthentication to build the Basic Authorization header, and each assigns 84 to RequestStruct.ChannelID. Both plainly mean Booking.com, but nothing in the code says so. The same literal also appears in the promotions, rates, room-type, reporting and descriptive-info code, so this is a sweep across the whole Booking.com integration rather than a single fix.

The SdlDB.ChannelID enum should already have a BookingCom member. I will replace each 84 with (int)SPMS2CRS.SdlDB.ChannelID.BookingCom, casting because ChannelID and the getAuthentication parameter are ints. I could add a private const in each class instead, but that would scatter duplicate definitions and give up the single source of truth the enum provides. The one thing I must confirm is that BookingCom really evaluates to 84. If it does not, authentication and logging would quietly switch to another channel.

Files that already import the SPMS2CRS namespace can use the shorter SdlDB.ChannelID.BookingCom form; this file qualifies it fully. Before finishing I should search the project for any remaining bare 84 that refers to Booking.com. The HTTP method, log type and hotel code stay as they are, so no behaviour changes. A useful test would assert that (int)SdlDB.ChannelID.BookingCom equals 84, which pins this refactor as behaviour-neutral.